The record-status enum that drives how table classes save, update and delete rows has accumulated several names for the same idea. Different tables check for Inserted, New, Modified, Changed, Updated, Deleted, UnChanged, Unchanged or InList, depending on who wrote them. This makes the save logic hard to follow. It also makes it easy for a caller to set a status that a given table never acts on. Every table class should use one shared set of status names: Insert, Change, Delete and Clean. Status handling should then mean the same thing everywhere.

In this table class, setAll walks the work list and switches on each struc's Status. Rows marked Inserted get UpsertTable and receive a new GraphTitleId. Rows marked Modified get UpsertTable only. In both cases the updated copy is written back into the list. The single-record path does the same and also sends Deleted rows to deleteByPk. DeleteByPk walks backwards, collects the ids of Deleted rows and removes them. UpsertTable marks the struc UnChanged so that a later setAll skips it. The list-changed handler copies Deleted rows into the deleted list.

The problem is not in this file's logic but in the vocabulary. Other tables test for New, Changed, Updated, Unchanged or InList instead. The corp linked-scenario table even casts these enum values to int and passes them to a stored procedure as the delete, change and insert actions. If a caller marks a row using one table's word, another table probably either fails to compile or silently treats the row as untouched. I could add enum aliases that share values. That would keep every old spelling alive, though, and leave the same ambiguity for the next reader. So I am settling on four names, Insert, Change, Delete and Clean, and rewriting every comparison, case label and reset in this class to use them.

Every table class and every caller that sets a status must move together. So must anything that depends on the enum's integer values, such as the linked-scenario action parameters and whatever AddDataRow writes. The comments here still mention UnChanged and Deleted and probably deserve a touch-up. A test should cover each path. An Insert row should get an id and end up Clean. A Change row should be upserted and end up Clean. A second setAll should send nothing. A Delete row should reach deleteByPk, be removed from the work list, and be copied to the deleted list when the change event fires.